The KNmCarex class file carries several using directives it never uses: CodeDom compiler, remoting messaging, service model channels and service model description. It also spells out namespaces that are already imported. This clutters the file and draws IDE warnings. It should be tidied with no change in behavior or in the COM-visible surface.

The class already imports Midas and KactusDiscovery, yet it still writes Midas.IAppServer in its base list. It also builds the channel as KactusDiscovery.ServiceWrapper<KNmCarexBD.ServiceReference.IKNmCarexWCF>, even though the code sits inside the KNmCarexBD namespace. I want to drop the four unused directives: System.CodeDom.Compiler, System.Runtime.Remoting.Messaging, System.ServiceModel.Channels and System.ServiceModel.Description. I also want to shorten those names to IAppServer and ServiceWrapper<ServiceReference.IKNmCarexWCF>.

I keep System.ServiceModel because the reconnect code casts to IClientChannel. I keep System.Runtime.InteropServices for the ComVisible, ClassInterface, Guid and ProgId attributes. Before removing the others, I still need to check the rest of the file, since only parts of it are in front of me. Anything from the Channels or Description namespaces must be truly unreferenced, and I need to confirm that no other imported namespace also declares an IAppServer or a ServiceWrapper. Otherwise the short names become ambiguous. The test here is a clean build with unchanged COM attributes and GUID. The reconnect path should still abort the old channel and create a new one as before.